Seekers today can only register platforms of their type. There is no common way to assign one of those platforms to an experiment's extension, for example when an extension's assignment mode or properties change and it needs a platform again. Every seeker type should take part in assignment through a shared entry point. Seekers that do not support assignment should simply assign nothing, and specific seekers should be able to decide how to match and build register infos for an assignment. Seekers also need a message wrapper of their own for reporting during such work.

BasePlatformSeeker implements IPlatformSeeker and handles registration through the platform object manager. It has no part in the new assignment interface, IPlatformAssignmentSeeker, which asks a seeker to apply a platform assignment given the old IAssignmentInfo and a platform. Whatever drives assignment will probably look for that interface on a seeker, so each concrete seeker would otherwise have to implement it by hand.

I'm putting the interface on the base class and implementing ApplyPlatformAssignment explicitly. The explicit member forwards to a protected virtual method that returns null. That keeps the member off the seeker's public surface while letting derived seekers override it. Null means "no platform assigned", which is the honest default for seekers that don't do assignment. An abstract method would force every existing seeker to change now. Next to it I'm adding two more protected virtual hooks. CreateRegisterInfoComparer takes an AssignmentMode and returns the default equality comparer of IPlatformRegisterInfo, so the default treats only equal register infos as one platform. CreateRegisterInfoForAssignment takes an assignment and returns null, so by default no register info is built for it. Derived seekers can refine matching per mode, for instance by implementation or version properties.

Reporting during assignment needs a message wrapper. I'm adding a lazily created protected MessageWrapper, built as a TLSMessageWrapper with PlatformManagementConstants.s_PlatformManagement, 0 and the seeker's Name. Creating it on first use avoids building one for seekers that never report. The lazy initialization isn't guarded against concurrent first access. At worst that creates a duplicate wrapper, which I accept. TransactionHelperAdvanced now takes the IMessageWrapper interface, probably so wrappers like this one can be passed to it.

A test should pin down three things. First, a plain seeker reached through IPlatformAssignmentSeeker returns null. Second, a derived seeker's override is what the interface call reaches. Third, the default comparer treats two distinct register info instances as different unless their Equals says otherwise. The concrete seekers that actually assign still need their own overrides, and that work is elsewhere.